Opening the shop greets even a brand-new player with the "sell your items" offer, and it proposes selling ordinary items such as quest drops like the stamina drink, because they are counted as exchange goods. Only true exchange items, meant for nothing but selling, should be offered, so a player is never pushed to trade away things they use. A new player should see no such offer. Each new player's presents should include two old coins to show the offer working. The speed ticket should also do its job: sweeping a quest cleared with three stars.

Today the shop tests work around the sell offer. Whenever one opens the shop after a quest, it first taps CancelButton, and the merchant test's comment admits that "the quest's drops are offered for sale first". The redeem test does not name any item. It adds up GetRedeemItems' sellPrice times amount, asserts the total is above zero, and afterwards checks that the player holds nothing with an id from 10001 to 10999. So the redeem list is probably that id range, and the ordinary consumables sit inside it: the stamina drink is 10002, the speed ticket 10003, the potion 10001. Whatever a quest drops or a player buys ends up on the selling block.

I could add a separate "is exchange item" mark and filter GetRedeemItems on it. But the range is already the rule the client and server seem to share, and the tests already read it that way. I'd rather keep 10001–10999 for exchange goods only and move the usable items out. Consumables move to 11xxx: potion 11001, stamina drink 11002, EXP scroll 11004. The speed ticket becomes 19001, since it is really the sweep ticket. 10001 is then free to be an "Old coin", a pure exchange item. The master data, drop tables and the shop catalog's goods probably all need those ids updated, and I still need to check where else the old numbers are hard-coded.

To give the offer something real to test, each new player gets one more present, two old coins, so the inbox count goes from 5 to 6. The login and present tests change to match. Drop assertions in the quest and co-op tests change to count 11001. The SuperUser item search now uses the pattern ^1100[24] and expects 11002 and 11004 but not 11001@Potion.

In this file, the redeem test first claims every present with "Receive all", waits for "Inbox: 0", and then opens the shop. It checks that the player holds exactly two of item 10001, that "Old coin" and "200" show, and that accepting adds exactly 200 mana on both the server and the client. It also checks that 10001 drops to zero and GetRedeemItems is empty. It then leaves the shop and comes back, and ShopRedeemPopup must not show up, because a second offer of nothing would be a bug. The general-store test asserts that a new player gets no ShopRedeemPopup at all, which is the heart of the complaint.

The merchant test no longer needs CancelButton, because the quest's drops are no longer for sale. It buys the 11002 row directly. That frees the test to cover an edge case I care about: the "This shop has closed." notice has to appear over an article popup left open. So before waiting on the real clock, it taps another row, and OK still has to lead back to QUEST_MAP. Later, reopening the shop from home goes straight to tapping "Wandering merchant", with no cancel first.

For the ticket, the line-up is trimmed to 19001 alone, and the icon name in the tap check becomes icon_3_19001. After the purchase, the test clears quest 1001001 through ReopenQuestMap, opens it, and expects "X 1". It starts the raid with StartRaid and waits until ItemAmount(19001) is 0. That way the renumbered ticket is proven to be the one the sweep spends, not only a name in the catalog.